The test summaries and comments still carry internal tags such as A7, A10, A11 and gate codes like G14. Those codes mean nothing to a reader who lacks the list they came from. The wording should describe the behaviour in plain words, so the tests can be read on their own.

The class summaries on MembershipTests, MembershipPaymentTests and GiftPackTests begin with step codes. MembershipTests reads "A7 licence change, A8 factory licences (G14), A9 membership enquiry". The other two start with A10 and A11. The sign-in tests elsewhere do the same thing with A1–A5 and G2–G4. These codes point at a checklist that a reader of the test code cannot consult. They also go stale whenever that list is renumbered.

I want to remove the codes but keep the description. I am not replacing them with new identifiers or links, because any reference like that leads back to the same problem. The useful parenthetical notes stay as they are. One says that VipPanel is opened by nothing in the code, and another says that UIManger.openCylelixGiftPack is empty. Each tells the reader why the panel's Open is the test entry. Where a summary now starts with a bare noun, I add "The" or capitalise the first word so it still reads cleanly. Only comments change, so test behaviour is unchanged. Other test files probably carry the same codes and need the same sweep.